The unqualified function-block and function composite node types that the ladder backward converter still checks for (the tree-model ones) are being retired elsewhere in the project. The composite predicate and `TranslatePouComposite` still refer to them. As a result, this converter will stop building once they are gone. The converter should keep recognising and translating function and function-block composites using only the grid-model (`CircuitGrid`) node types.

Right now the composite predicate returns true for four types. Two are unqualified, `FunctionBlockCompositeNode` and `FunctionCompositeNode`, and two are their `CircuitGrid` counterparts. `TranslatePouComposite` mirrors this. It first tests the unqualified function-block type and casts to it for `TranslateFunctionBlockComposite`, then falls to an else-if on the grid type. It does the same for the function type. The unqualified types are probably being removed or made unreachable by the wider change, so every reference to them here has to go. The smallest edit that keeps the method shape and the overload calls is to qualify those references as `CircuitGrid` types. The first branch then calls the overload that takes the grid node.

This leaves each else-if testing the same type as the `if` before it, so those branches become unreachable. The predicate also checks each grid type twice, and the comment about covering both models goes stale. I am keeping the change narrow here. I still need to confirm that a `TranslateFunctionBlockComposite` and `TranslateFunctionComposite` overload taking the grid node exists. I also need to confirm that the first branch now resolves to the same handling the unreachable grid branch used to give. Otherwise grid composites could be translated differently than before. A test should build grid-model function-block and function composite nodes and check that the predicate accepts them. It should check that `TranslatePouComposite` returns a `LadderBlockGrid` for each and that a non-composite node is rejected.